When the player answers yes to the merchant5 dialog, the game records world 5 and closes the dialog, and that is all. It should refund every owned item and take the player to the overworld, the same as the other merchant choices do, so the player can continue.

Right now the merchant5 branch sets theCurrentWorld on LandManager and currentWorld on playerstats to 5, then calls Clear(). The existing comment says plainly that it neither refunds items nor loads a scene. So the player is left sitting in the land scene with everything still owned. The fix is to follow Clear() with LandManager.RefundAllItems() and then Application.LoadLevel("overworld"). The other merchant branches probably do the same thing, but I still need to check that. The refund has to happen before the scene load, while the land manager still exists.

RefundAllItems adds the item prices back to theScore, but as it stands it never writes that score to playerstats. If I load a new scene now, the refund would be lost. So RefundAllItems also has to copy theScore into playerstats.playerScore, the same way PurchaseItem does.

A test should cover the whole sequence. It should confirm that the world becomes 5, that owned flags are cleared, that the stats score rises by the sum of the prices, and that the overworld scene loads.